After a line is cleared in Tetris, the top row of the board can keep stale blocks instead of becoming empty, so ghost pieces show up at the top. The high-score registry keys are also left open after reading or saving. Clearing should leave the top row empty, and registry access should not leak handles.

When a row is cleared, the shift loop copies each cell down with gameBoard[x, y + 1] = gameBoard[x, y]. Nothing ever writes row 0 itself, so after the shift row 0 and row 1 hold the same contents. Any block that was in the top row gets duplicated. The fix is to zero row 0 across all sizeX columns once the shift finishes, since nothing exists above it. Pulling an empty row down from some sentinel would be messier; an explicit reset after the loop is clearer. A test should fill row 0, clear a lower row, and check that row 0 ends up all zeros while row 1 holds what used to be in row 0.

In the registry code, the score getter reads GetValue("score") twice and never closes rKey. saveScore also never closes its key. I'll read the value once into a local, close the key, and then unbox it as int. saveScore gets a Close after SetValue. The paths where rKey is created or opened probably need a look for the same leak.